When someone adds an event by hand in the employee event editor, or changes the time of an existing one, the record is marked as coming from a generic manual source. It should instead be attributed to an administrator edit, made on this machine by the current user. That way reports and later imports can tell office corrections apart from other manual entries. Editing only the checkbox should still keep the event's existing source.

Right now the form decides on a new source when the record is new or when OriginalDateTime differs from the value in dayTimePickerDateTime. In that case it calls DbEventSource.GetSingleOrNew with EventSourceTypes.Manual and a name built from the machine name and Ws.CurrentUser.Name. The condition itself is right, because a checkbox-only edit keeps its source, so I leave it alone. The only thing that changes is the source type: it becomes EventSourceTypes.Administrator, and the same machine\user naming stays. I also want the IsNew checks to read from this.Event instead of this.EditObject, both in the load logic and in the save condition. That way the form works with the typed event it already exposes.

GetSingleOrNew probably looks up by type and name. If so, an existing Manual source with the same name will not be reused, and a new Administrator source gets created. That is intended. Anything that filters or displays sources by type probably needs a look too. A test should check two things. A new manual event, or one whose time changed, ends up with an Administrator source named machine\user. An event where only the checkbox changed keeps its original source.